When a buffer import hits a malformed XML file, the error message appears, but the half-built document and its attachment stay in the session. The next successful import then saves them too, so a stray record lands in BUF_DOKUMENT. A failed read should leave nothing behind.

Today the catch block in the buffer control only cancels the edit of the current grid row with bandedGridViewDok.CancelUpdateCurrentRow() and shows ex.Message. The new document and its attachment were already put into DocumentBufferViewModel.Session before parsing failed, and nothing undoes that, so the next commit saves them. The test masks this because it imports the broken file first and then counts rows. I'll roll back the session transaction in the catch, before cancelling the row. I prefer that to deleting the specific objects by hand, because a rollback also drops anything else the failed read created. I still need to check that rolling back does not discard earlier unsaved work, and that a transaction is open whenever this catch can be reached.

The test should import the unknown-format file first and assert it opens XmlValidationAndHtmlViewForm with no messages. Then it imports the broken file and expects exactly one message. After importing fa2.xml, the count for the firm must stay at 2, which shows the broken file's document was never saved.